Tidy up this plugin class, which is hard to read. It has a redundant double cast in the disk-usage percentage calculation, a variable assigned the same empty string twice, a temporary held only to be compared once, and a bare numeric error code (10014u) that hides which error it means. This should be a pure readability cleanup with no change in behaviour, matching the named error codes used elsewhere in the plugin.

The percentage getter casts both UsedSize and TotalSize to double and wraps them in extra parentheses. Casting one operand is enough to make the division floating point, so I drop the second cast. The existing comment still holds: a TotalSize of 0 gives NaN or infinity, and the clamps that follow still force both to 100, with Ceiling rounding 10.1 up to 11 as before. In the timeout reader, szTemp is set to "" at declaration and then set to "" again before GetSetting, so the second assignment goes. The registry check keeps Result only to test it against 0, so I compare the call's return value directly. The short-circuit order with IsFirstRun and CheckEDSAllApRunning stays the same.

In the config-INI catch block, the literal 10014u becomes (uint)PluginException.ErrType.GenerateConfigINI. The same kind of replacement is happening in the page and tooltip code, where literals such as 10004u and 10017u become ErrType members. I still need to confirm that GenerateConfigINI equals exactly 10014, or the user-visible code changes. No new tests are needed beyond the current behaviour. A check that a zero TotalSize still returns 100, and that the config error reports code 10014, would pin the two spots most likely to regress.